The casting-effect code draws its signed random offsets through a helper called `Ser()`. The name says nothing about what it returns. Right next to it sits the clearly named `Rand01()`. The fusion effect scope elsewhere in `ChatWindowUI` is being moved to readable names, and its signed helper is getting a descriptive one. I want this effect to use the same vocabulary so the two read alike and nobody has to look up what `Ser` means. The scatter, burst, steam and confetti must look exactly as they do now: no visual or timing change.

This effect's update step spawns particles, steam puffs, bubbles, ripples, glints and confetti. It jitters them with two helpers. `Rand01()` gives a value in [0,1). `Ser()` gives a signed offset, which every call site scales by a spread: 20 or 24 around the drop point, 60 or 30 for pour sparks, 80 and 16 for steam, 160 for grit, 400 for mould debris, and 60 and 12 for confetti. A call like `Ser() * 24` reads as "a centred spread of width 24" only if you already know what `Ser` does, and the name gives no hint.

The fusion scope is becoming `TaechoFxScope`, and its helpers are being renamed. There, the signed helper becomes `RandSigned()` and is defined as `Rand01() - 0.5f`. Mirroring that name here gives both effects one vocabulary. Someone reading either file then meets the same two random primitives. The fix is a pure rename. I will rename the helper where this scope defines it and update every call site in the update step. That covers the ripple and burst on each landing, bubbles, pour sparks, ambient embers, sprue bursts, dark steam, the boom steam, crack grit, break debris, the burst-case steam and the confetti.

I considered inlining `Rand01() - 0.5f` at each site instead. That would spread the centring constant across more than a dozen places and make the lines longer. Many of them are already one very long statement each, such as the `FxQ` and `FxSteam` initialisers. Keeping a named helper is cleaner. I also ruled out folding the spread into a parameter, like a helper that takes a width. That changes the shape of every call and invites mistakes in the scale factors. The goal here is readability with the behaviour left alone.

Order matters. Both helpers draw from the same random source, so changing the number of draws or their order inside an initialiser would shift every later value. I will keep each call exactly where it is. `x = MC.x + RandSigned() * 180, y = MC.y + RandSigned() * 110, vx = RandSigned() * 60f` must still consume three draws in that order. The confetti initialiser still draws `vx` before `r` and `w`. I need to check the definition of `Ser` in this scope before I rename it. If it is anything other than the same centred uniform value, say a different range or a separate generator, the new name would mislead, and I would have to keep the semantics and pick a name that fits. The `(i % 2 == 1 ? 0.6f : -0.6f)` wobble kick and the fixed ripple lifetimes do not involve this helper and stay untouched.

Beyond the call sites, I need to search the project for any other use of `Ser()`, for example in the paint routines of this effect. The rename must leave no stale reference, and the build will catch any that remain. Any doc comment describing the helper should use the new name. Comments about spawn rates and grit gravity do not mention it and need no edit.

A test should show that nothing observable changed. With a fixed seed on the scope's generator, stepping the effect through a set of frames should yield the same particle, steam, bubble, ripple and confetti lists, with identical positions and velocities, before and after the rename. A small check that the signed helper stays within [-0.5, 0.5) for many draws would also pin down its contract.